When a user loads watermark data, only the system-provided templates (UserId 1) come back. The user's own saved templates are read from the database but then thrown away, so users never see their own templates. Loading should also return the requesting user's own templates, kept apart from the system ones.

Today `loadWatermarkData(userID)` resolves every row of the watermark refs, including its template and activity items. It keeps only rows whose `UserId` is 1 and puts them into `SystemTemplates`. The `userID` argument plays no part in which rows are kept, so a user's own rows are resolved and then dropped. I plan to add a separate `UserTemplates` list on `WatermarkData` rather than mix the user's rows into `SystemTemplates`, because callers probably need to tell system templates from personal ones. In the loop, an `else if` on `item.UserId == userID` fills the new list. Rows of other users are still read but not returned. Every row is still resolved, so a bad id on any row still throws, and the comments should say this. Because of the `else`, a `userID` of 1 puts the system rows only into `SystemTemplates`.

The existing test checks what user one gets. I will extend it to call `loadWatermarkData(2)`. It should assert that the system refs are still RefIDs 1 and 3, and that user 2 gets exactly one template of its own, named "other". I will also rename the test to match the new behaviour.